Reading a registry value that does not exist currently throws a KeyNotFoundException, so callers that only want to check for an optional setting have to wrap every read in try/catch. A missing key or value should just yield null, which callers can test cheaply.

The shared helper opens the subkey under the given root and reads the named value. When either the subkey or the value is absent, it throws KeyNotFoundException with a message naming the value and key. ReadHKCURegistryValue's summary documents that exception too. Missing registry entries are routine, probably first runs or unset options. So treating them as exceptional pushes awkward try/catch into callers. Since regKey.GetValue already returns null for a missing name, I can drop the null check and the throw and return the conditional result straight from the using block. The doc comment then says null instead of the exception.

Callers of ReadHKCURegistryValue and any sibling wrappers still need a look. Any that catch KeyNotFoundException now need a null check, or they will pass null onward. A test should pin down three things: a missing subkey returns null, a missing value under an existing subkey returns null, and an existing value is still returned unchanged.